The three PartyTrack calls (SendAppStart, SendPayment and SendCustomEvent) throw a null reference exception when the WebApiController singleton does not exist yet, or does not exist at all. The send logic already treats a missing controller as "don't send". The diagnostic logging at the top of each method still dereferences the instance without checking it. These calls should be safe to make at any time. When there is no controller they should do nothing beyond what they already do, and should not crash the caller. This matters most for app start and payment paths, where an exception is costly.

Each of the three public methods does two things. It first writes one or two Log4u.Log lines that read SingletonMonoBehaviour<WebApiController>.Instance.ApiUrl and Instance.isReleaseApp. Then it checks a condition that requires Instance != null, isReleaseApp == true and usePartyTrack before sending anything. The comment in SendAppStart says this: nothing goes to PartyTrack unless the controller exists. The gate is already null-aware. The logging in front of it is not, so a missing Instance throws before the gate is reached. For SendAppStart the likely cause is timing: it is probably called before the controller's MonoBehaviour has registered itself, but I'd want to confirm how SingletonMonoBehaviour resolves Instance.

The smallest correct fix is to wrap those leading log calls in the same Instance != null check. One option is to read the instance once into a local and reuse it in both the log and the gate. That is tidier, but it touches the send condition, which already works. A null-conditional expression is another option, but it would log empty strings and change the message format. Another is to drop the logging. I'd rather keep the diagnostics exactly as they are when the controller exists and skip them when it doesn't. The send condition stays untouched.

Edge cases: Unity objects override equality, so a destroyed controller compares equal to null. The != null check covers that as well as a true null. When the controller is absent, the methods now fall through to the else/log-only path without throwing. I haven't checked whether that path touches Instance itself, so it needs a look. No other callers need to change, because the signatures stay the same.

A test should call each of SendAppStart, SendPayment and SendCustomEvent with no WebApiController present and assert that none of them throws and nothing is sent. With the controller present, isReleaseApp set to true and usePartyTrack on, the existing send behaviour and log output should be unchanged.